The property setters that wire the Click handlers for the add and upgrade buttons are hard to read. Each one copies the handler into a local delegate and shuffles the button through a temporary variable before subscribing or unsubscribing. I want these setters to read plainly while still detaching from the old button and attaching to the new one exactly as they do now.

The setters for the btnAdd and btnUpgrade properties are marked MethodImplOptions.Synchronized. Each builds an EventHandler local from btnAdd_Click or btnUpgrade_Click, reads the backing field into tempButton, and removes the handler if that button is non-null. It then assigns value to the field, re-reads the field into tempButton, and adds the handler if it is non-null. The temporaries add nothing. Removing a method group creates an equal delegate, so unsubscribing works without the cached obj. The synchronized attribute already serializes the setter, so reading the backing field directly is no weaker than going through a copy.

I'll change each setter to test and use _btnAdd or _btnUpgrade directly, subscribing with the method group. The ordering stays the same: detach from the old button, assign, attach to the new one. A null old or new value still skips the matching step. A test should check that a click on a replaced button no longer fires the handler, that the new button fires it exactly once, and that assigning null raises no error.